When the player reveals an answer from the settings panel, the saved "answer shown" record is written through a separate lookup of the level manager's current level, even though the panel already holds the level it is working on. The record should be saved for that same level, the one whose data is marked answered, so the save and the in-memory state cannot disagree.

Right now the show-answer branch in SetUpPanelCtrl reads SXSingleton<LevelManager>.SP.CurLevelVo into a temporary, passes its ID to EXUserDataManager.ChangeLevelDataAnswer, then sets data.IsAnswer on the panel's own data, calls onShowAnswer and hides the UI. So the persisted flag and the in-memory flag come from two different sources. They probably point at the same level in normal play, but nothing in this method ties them together, and the extra singleton lookup plus a one-use local only makes that harder to see. Using the vo already in scope puts both writes on one level and drops the temporary, in line with the small inlining cleanups going in elsewhere.

What I still need to check is that vo is always set by the time this branch runs and is the level that data belongs to; if vo could be null here, the old lookup would have hidden that. A test should open the panel for a level, trigger show-answer, and assert that the save entry for vo.ID is marked answered while data.IsAnswer is true.